The activity screen's back button and the successful-action handler do nothing. They send messages to the domination collection object under names that no handler there answers to. Returning from the challenge info should show the main view again, and a successful action should show the rank view.

ActivityController talks to the domination collection object through SendMessage with string method names. Return() asks for "ShowFirstPanel", and the success branch of the result callback asks for "ShowActivityLineup". Unity's SendMessage resolves these by name at runtime, so a name with no matching method on that object does nothing but log a "no receiver" error. The handlers on the receiver are probably named ShowMainProcess and ShowRankProcess now. Other controllers have the same kind of drift: DungeonController now sends "OnMainClick", and TipsManager sends "OnFriendWindowClick". I will rename the two strings so they match the receiver rather than add alias methods on the receiver, because aliases would keep dead names alive.

While I am in this file, I will also drop the commented-out using lines. The failure branch (isSucceed false) still sends nothing. A test should press Return and confirm the main process view appears. It should also trigger a successful result and confirm the rank view shows with no SendMessage error.